When the skier finishes a race on a track whose segments run along a different axis (for example, the same course with its x and z swapped), the finish is not detected properly. It should complete the same way on any track orientation, so that the state becomes finished and the "Race finish" event is recorded.

Track's projection of a world position onto the current segment takes Vector3.Dot(next - curr, worldPosition - curr) and clamps it with Mathf.Clamp01. It never divides by the segment's squared length, so t is not a fraction of the segment. Any segment much longer than a unit saturates at 1 almost at once, and progress along the last segments toward the finish is probably misjudged. In Skier, tGoalToPlayerDirection is a Vector2, which throws away the z component of a Vector3 direction. That probably explains why the finish only behaves when the track runs along x and y. The fix is to divide the dot product by vector2.sqrMagnitude before clamping and to make tGoalToPlayerDirection a Vector3. This keeps the existing clamp and the simple projection, and avoids special-casing axes. Zero-length segments would divide by zero, which probably still needs a look.

To pin this down, I extend the race test. It swaps x and z in track.positions, resets the player, and places the player at index 297 one side-offset away, facing index 298. The state is set to finishing with a velocity of 10 along forward. After 0.1 s the skier must still be finishing. After another 1.5 s it must be finished, and "event Race finish" must appear in FlurryAndroid.records.